The C#-to-Java converter produces invalid Java in several common cases. Generic static methods can list the same type parameter twice. Properties with single-line accessors lose their access modifier and body. `var` is replaced with nothing when its type can't be inferred. Generated `run()` methods aren't `public`, and the code after the lambda is dropped. Constructor chaining written on the same line as the opening brace produces `base(x) {;`. String member access is wrapped in the wrong order of quotes and parentheses. Each of these should produce Java that compiles, so that converted code needs no manual repair.

These are separate defects, and each one comes from the converter assembling output text from assumptions that don't always hold. I want to fix each one where its text is built, not post-process the output afterward.

For generic constraints, the parameter scan adds paramType to constrainedGenericTypes whenever it is a type parameter. A type parameter used in both the return type and a parameter therefore appears twice in the `<...>` string that gets inserted after `static`. Checking Contains before adding is the smallest fix and keeps the original order. I'll also correct the comment above the ReplaceWholeWord call so that it says the name appears once.

For properties, the branch that handles a line containing `get` or `set` next to other text takes its access modifier from DeclarationParser.GetAccessModifier(current). For a plain `get { return x; }` that is empty, so the emitted getter has no modifier and a double space. I'll fall back to the property's own accessModifier. The same branch also drops whatever follows the keyword. I'll take the text after the whole-word `get` or `set` and append it only when it starts with `{`. That way `get;` doesn't carry a stray semicolon. A one-line body like `{ return x; }` now stays on the method line. accessorBody is declared once per accessor line and starts empty, so the other branches are unaffected.

For implicit typing, when the inferred typeName is empty, JavaTypes.ConvertTypeName would give an empty or meaningless type, and the whole-word replace would erase `var`. I'll skip the replacement unless typeName has content, which leaves `var` in place. That is still valid in modern Java and is better than a missing type.

The anonymous Runnable generation has two problems. An interface method can't be package-private in an implementing class, so both places that emit `void run()` need `public void run()`. In the single-statement path, the line is cut at parenLocation, and the closing line is always `};`. If the lambda was an argument to an outer call, the trailing `);` after closeParen is lost. I'll capture the text after closeParen, trimmed at the start, and emit it after the closing brace, falling back to `;` only when nothing follows.

For constructor initializers, `: base(a) {` currently gets `;` appended before the trailing brace is checked. The inserted statement then becomes `base(a) {;`. I'll move the semicolon until after that check. In the brace branch, I'll strip the brace from the call, add the semicolon, and reattach ` {` to the declaration line. GetIndentation still reads the same leading whitespace, so the inserted call keeps its indent.

For string member access, the replacement produces `"(content)"`, which puts the parentheses inside the literal. The intent is to parenthesize the literal so that a member call applies to it, so the output should be `("content")`.

Tests should cover these cases:
- a static generic method using T in both the return and a parameter, expecting a single `<T>`
- `get { return x; }` and `private set { x = value; }` on one line, expecting the bodies and the correct modifiers
- a `var` with an uninferable initializer staying `var`
- a lambda passed as a call argument ending in `});`, with `public void run()`
- `Ctor(int a) : base(a) {` producing `Ctor(int a) {` followed by `super(a);` or its equivalent
- a string literal followed by a member access coming out as `("...").`